Viewing a combined paper from the combined-papers list opens the paper in a separate maximized window. The rest of the application now works as pages inside the main window: answering, choosing a paper, and the check history. Viewing should open in the same place, so the user stays in one window and can get back the way they do from other pages.

When a paper was combined several times, each menu entry is labelled "第N次组卷试题". Choosing an entry should open the combination whose number matches that label.

There are three places that build a ShowPaper here: the cell-click path, the contextMenuStrip1 item handler when _view is set, and the _bnViewPaper button. Each one sets WindowState to Maximized, assigns Paper and calls Show(), so each creates its own top-level form. The AnswerQuestion branch and the new SelectPaper page already go through MainForm.ShowPage. I want all three view paths to do the same: hand the new ShowPaper to MainForm.ShowPage and then assign Paper, which is the order SelectPaper uses.

One consequence needs checking. Paper is now set after the page is placed and probably after its load has run. The ShowPaper setter must therefore fill the view itself rather than rely on OnLoad. ShowPaper also has to be a control that ShowPage can host instead of a Form. Those changes belong to ShowPaper, and I still need to confirm they are in place. I'll update the header comment so it says a ShowPaper page rather than a maximized window.

In both multi-combination paths, the menu items currently store the zero-based loop index i in Tag, while the text shows i + 1. I'll store i + 1 so that the tag and the label carry the same number. The menu handler probably passes that value on as a combination number, so it still needs a look to confirm it expects the 1-based value.

A test should open a paper combined once and one combined several times, through both the cell and the button, in both view and answer mode. It should check that each path lands as a page in the main window. It should also check that choosing entry N shows combination N, with no off-by-one at the first or last entry.